The Runner scene tests do not play the game the way a player does. They pick the local player, restart a round and switch themes by calling controller methods directly, so broken wiring between the on-screen buttons and the game goes unnoticed. Some things are not checked at all: the score text, the coin counter after a restart, the horse's particles, the cloud's pivot and scale, and a client that starts listening before any server exists. The tests should press the same buttons a player presses and check what the player would see.

Right now `Load` declares the local player with `LocalPlayerController.AddLocalPlayer` and a team plus the single type "Horse". The restart test calls `UI_Controller.RestartGame`, and the theme test calls `ThemeController.ChangeTheme` directly. These calls work even when a button is wired to the wrong handler, or to nothing. A button press can also do more than the one call. Restart has to zero the scores and the coin counter before restarting the round, and the direct call hides whether that happens. I want each of these paths to go through a `click` on the named button.

To pick a horse by its button, each horse needs its own type. The host scene then lists "RedHorse" and "BlueHorse" instead of "Horse", and `GameController.AddPlayer`, which is currently empty, has to add the local player. It passes an empty team and the horse name, so the team probably follows from the horse. The `JoiningPlayerBalancesTheTeamsAtAFreeSpawnPoint` theory pins that down: a host on "RedHorse" should put the peer on team 1, and one on "BlueHorse" should put it on team 0. The theory's data changes from team names to horse names. The replace-player test also has to pass "BlueHorse" as the type. I still need to confirm that the horse buttons and `ThemeButton` exist in the host scene under those names. `RestartButton` has to be added there: it calls `ResetScores`, then sets the coin counter text to 0, then calls `RestartGame`, in that order.

For the restart test, I check the score text reads "1" after the first coin. After the restart and one tap, both the score text and the in-game coin count should read 1 again, not 2, which shows the reset actually ran. `UI_ScoreManager.Start` looks up an object named "TheLogic_Hi", so the host scene creates an empty one. I also fire `AnimEventHandler.PlayParticle 0` and expect the first player particle system to hold 5 particles. That checks the animation event reaches the effect.

The discovery test currently starts the server first and then starts listening, so the client never waits. I want the harder order: start listening, wait 4 seconds with nothing to find, then bring up the server and host. The client should still find it and connect to "127.0.0.1". That order exposes a timer problem. When `NetworkDiscoveryController` starts the client and moves to Connecting, `m_fTimer` still holds the time spent listening. A connection timeout would then fire early, so the timer goes back to 0 at that moment. I should check how the timeout compares against `m_fTimer` to make sure 4 seconds of listening would otherwise have been enough to trip it.

The cloud checks read `m_ePivot` and the textures transform's scale before play. The pivot should be Top and the scale `Vector3.one`, and after switching to Winter the pivot should be Middle. Marking `m_ePivot`, `m_fOffset` and `m_vScale` with `[SerializeField]` makes them show in the inspector, so their values can be set on the prefab. The `Field` helper probably reads them by reflection either way.

Theme switching becomes two clicks on the same button. So the button has to toggle: the first click goes to Winter, and the second goes back to the Racing ground sprite and the green crowd colour. That second step is the edge I most want asserted, because a button that only ever sets Winter would pass the first check and fail here.